The camera classes and several geometry and wrapper types declare their read-only struct parameters with an unusual attribute pair, `[In] [RefOnly] ref`, for example `ZoomRange`, `ZoomInPoint`, `PlaneToWorld` and the `EmitVertex*` helpers. What that pair is meant to do is unclear. Callers have to pass these arguments by `ref` from a writable variable, even though the methods only read them. The parameters should be ordinary C# read-only by-reference parameters. The methods should keep their names and behaviour, overrides should still match their base methods, and callers should be able to pass plain values.

Right now every point, rectangle or angle that a camera method only reads is declared as `ref` and marked `[In]` and `[RefOnly]`. To the compiler this is an ordinary `ref` parameter. Nothing stops the body from writing to it, and every caller must write `ref` and supply an assignable location. `[RefOnly]` is not an attribute the language gives any meaning to. The bodies only read these parameters. `ZoomInPoint` stores `center` into a field. `PlaneToWorld` converts `ptScreen` into a local and transforms that local. `CopyVertex` and `SetVertexFromXY` read from the first argument and write only to `ptWorld`. `SetAngle` copies `aPoint` into a local before calling `Normalize`.

The language already has a construct for "by reference, read-only", which is the `in` modifier. I'll turn each `[In] [RefOnly] ref T` into `in T`. The compiler then enforces the intent, and callers can pass rvalues or temporaries. The output parameter `ptWorld` in `SetVertexFromXY` and `CopyVertex` really is written, so it stays `ref`. I'm not switching to plain by-value parameters because these are multi-double structs on hot paths like `EmitVertexVec`, and the by-reference passing looks deliberate.

Overrides have to move in lockstep. `ZoomInPoint` and `ZoomRange` are virtual in `CameraBase` and overridden in MapCamera, PanCamera, OrbitCamera and PerspectiveCamera. A modifier mismatch between base and override would not compile, so all of them change together. The same pattern in Box3D, Arc, PlotControl and the TriPolygonWrapper entry points gets the same treatment, so the codebase uses a single idiom.

Call sites need attention. PanCamera and OrbitCamera still call `this.ZoomRange(ref rect)`. Depending on the language version, passing `ref` to an `in` parameter is either an error or a warning, so those calls should pass `rect` plainly or with `in`. Inside `AlignToVector`, `point` becomes read-only, and it is passed as `ref point` to `Point3D.Azimuth`. That only works if `Azimuth` also takes `in`, so that needs a look. Any other caller in the project that writes `ref` against these methods needs the same check. Reading through an `in` parameter of a non-readonly struct can also cause defensive copies when members are invoked, for example `rect.Center`. Field reads like `pt.X` are unaffected, and none of this changes results.

A test should establish that behaviour is identical. Given a fixed screen size and rectangle, `ZoomRange` on each camera type should produce the same centre and factor or translation as before. `PlaneToWorld` and `SetVertexFromXY` should return the same transformed point for a known input. A call through a `CameraBase` reference should still reach the derived `ZoomInPoint`. It also helps to have a call that passes a temporary, such as a newly constructed `Point2D`, so the compile-time benefit stays visible.